Opening the Batch Test or About dialog from the editor's main window leaks the dialog object every time, and the Batch Test dialog's string members leak along with it. The batch run also has two error-handling gaps. A definition that fails to prepare stays loaded in the engine session. When executing a single input line fails, the error is ignored and the loop carries on with garbage results. Both dialogs should be cleaned up after they close. A prepare failure should leave nothing loaded, and an execution failure should be reported and should stop the run.

Right now OnBatchTestButton and OnAboutDlgButton allocate each dialog with AllocateObject, construct it, run DoModal, and drop the pointer. Nothing frees it. For CBatchTest, the CString members at offsets 128, 132 and 136 are never released either. I'll keep the constructed pointer in a local. After DoModal returns I'll release those three strings and then call FreeObject on both dialogs. I'm inferring that CAboutDlg has no string members to release, and its layout still needs a check. I'm not trying to write a general destructor. Releasing the known members matches how the rest of this module handles objects. It's probably worth confirming that nothing else in CBatchTest needs teardown.

In the batch routine, BuildDefinition and df_phonetx_prepare are OR'd into one failure branch. That makes it impossible to tell which one failed. If BuildDefinition succeeded but prepare failed, the id stays registered in the session. I'll split them into two branches. A BuildDefinition failure only shows the error. A prepare failure shows the error and then calls df_phonetx_unload on that id.

Inside the read loop, the return value of df_phonetx_execute is thrown away. The code then scans and writes a result buffer that may be stale or uninitialized. On a nonzero return I'll call ShowEngineError and break. Whatever cleanup follows the loop for the success path should still run, which needs a look. Tests should check that a prepare failure unloads the id, that an execute failure stops after that line with one error shown, and that repeatedly opening and closing both dialogs doesn't grow memory.